Many forms with a search grid each keep their own copy of the active and inactive status images. The names differ from form to form, and so does how each copy is made. I want every form's gcIsActive column to use one shared pair of images. That removes the duplication and keeps the icons consistent across the application.

Today this form declares two static readonly Bitmap fields, ActiveIcon and InactiveIcon, loaded from the IsActive and Inactive resources. grdSearch_CellFormatting swaps a gcIsActive value whose text lowercases to "true" for the first image. Any other non-null value gets the second. The same pair is repeated in many other forms under different names, such as ActiveStatusImage and bmpIsActive. Some forms wrap the resource in new Bitmap, so each form class probably ends up holding its own image objects. I'd rather have one place own the images than tidy each copy.

The plan is to drop the per-form fields and point the formatting handlers at GM.ActiveIcon and GM.InactiveIcon. The comparison logic stays untouched, including null values being left alone. I have to make sure GM exposes both members and that nothing disposes these shared bitmaps, because they will now outlive any single form. Every form that still carries a local pair needs the same edit, including the one in the CymeTro namespace. A test should pin down three things. "True" in any letter case maps to the shared active image, other non-null values map to the inactive one, and two different forms receive the same image instances.